When a second catch lands while the catch panel is still revealing the first one, stars and shine animations left over from the first catch keep playing on top of the new one. Each catch should show only its own stars and shine.

Reset() is meant to start the panel fresh. Today it re-initializes and hides the stars and turns the outlines back on, but it does nothing about tweens already in flight from the previous reveal. Those keep running, so an earlier catch's stars or shine can pop up over a lower-ranked catch. I'll call StopTweens() at the top of Reset() so every pending animation is cancelled before the new state is built. I still need to check that StopTweens covers all the star and shine tweens.

Cancelling has a side effect. The shine's scale-up can be cut off halfway. When the display jumps to the finished state, the fish scale is set directly and the first star is placed at its target, but a shine that was already shown is not shown again, so nothing would restore its size. I'll set shine.transform.localScale to Vector3.one there. The test should catch at 0.56, run a few frames, and then catch at 0.40. After that it should expect only Show, StartCountUp, Star1 and Shine1, with exactly one star visibly scaled.